On this cleanup page, the size figures can come out wrong: anything computed right after the per-item size checks may be based on work that has not finished. When Chrome hardware acceleration is on at load, its status label wrongly reads "(Disabled – Changes Pending Restart)" instead of showing it as enabled. The explanation fade-in and fade-out effects also jump rather than fading over their 0.2 seconds. All three should behave correctly.

The load routine creates an empty `tasks` list and awaits `Task.WhenAll(tasks)` straight away, before any `Task.Run` is added. That await finishes at once, so the code after the size-check block, probably including whatever reads `totalSize`, runs while the size tasks are still going. I'll move the await to after the last task is added and before the UI-thread block that sets the check boxes and captures the baselines. The sibling pages have the same misplaced await and get the same fix. The setup step stays the same: a zero size still skips its task, and the size is still read twice.

In the state-label logic, the branch for `InitialGoogleChromeHardwareAccelerationState` being true sets the text to "(Disabled – Changes Pending Restart)". That contradicts a baseline meaning the feature is currently on. The label should read "(Enabled)". I'll keep the orange brush unchanged and leave the other branches alone.

The explanation animations run `From = 0` to `To = 400`, and another pair runs to 441, then reverse. Going by the sibling pages, these probably drive `OpacityProperty`. Opacity saturates at 1, so the fade-in hits full opacity almost at once, and the fade-out stays opaque for most of its duration and then snaps away. Setting the endpoints to 0 and 1 gives a real 0.2-second fade. I'll check that the target property here really is opacity.

A test should check that the total is read only after every size task finishes, and that an enabled Chrome baseline shows "(Enabled)".